The MAPI wrapper ignores the result of MAPIInitialize. If initialization fails, the object is created anyway and later calls MAPIUninitialize for an initialization that never happened. Calling Dispose more than once also uninitializes MAPI more than once. Every successful initialization should be matched by exactly one uninitialize, and a failed initialization should be reported to the caller.

Right now the constructor calls MAPIInitialize with a null pointer and throws away the HRESULT. Dispose(bool) calls MAPIUninitialize whenever it gets true, and only the public Dispose passes true. So a failed initialization leaves a live object that later uninitializes MAPI anyway. A second Dispose call does the same thing twice and breaks the one-to-one pairing the existing comment asks for. I'll pass the return value to Marshal.ThrowExceptionForHR. A failure then surfaces as an exception and no instance exists, so nothing can be disposed. Throwing is better than storing a "succeeded" flag and checking it in Dispose, because callers would otherwise keep working against an uninitialized MAPI.

I'll also add a _disposed field and set it before MAPIUninitialize is called, so repeat calls do nothing. Callers that dispose forms now and may wrap this object should probably be checked for double disposal. A test should confirm that a failing HRESULT throws from the constructor, and that calling Dispose twice calls MAPIUninitialize only once.